The main scene's builder is one long method that creates every object and also wires every screen, pop-up and score flash inline, with the screen list written out as a single literal array. The tournament, challenge, Evlatec, shop and pause parts of the game still have to be added, and putting them all into that method would make it unmanageable. Each part of the game should have its own builder that can reach the scene's shared objects and place its screens and pop-ups itself. The screens must keep the indices the code opens them by, and the result must match today's scene.

Right now `MainScene.Build` keeps every component it creates in locals: the game controller's `gameManager`, `ballGenerator`, `userInput`, `scoreManager`, `playerControlScript` and `AIManager`, the camera and its `SoundManager` and `TournamentDelegate`, and the tournament, instruction, bonus and data-storage objects. Because they are locals, `CourtScene.Build` needs seven parameters to get at them. The screen list is one literal array. Home, exhibition setup, welcome, loading, player-vs-AI, game area, a null and profile sit at indices 0 to 7. Eight nulls follow, and the two exhibition results land at 16 and 17. The pop-up manager gets `SetWinner` and `LockedPopUp`, and the score flashes are assigned right there too.

That layout does not scale. Every new mode would need to name its screens in the same array, count nulls to reach the right slot, and take a growing list of parameters. I will make the shared objects public static fields on `MainScene` and give it two small registration helpers. One puts a screen at a given index, or, with no index, in the first free slot from 16 onward, and grows the array by 8 when it is full. The other appends a pop-up to a list. Each part gets a `Create()` method that reads what it needs from `MainScene` and registers its own screens. `MenuScreens` takes indices 0, 2 and 7. `MatchScreens` takes 1, 3, 4 and 5, adds the two results with no index so they fall at 16 and 17, and adds the two pop-ups and the score flashes. The tournament, challenge, Evlatec, shop and pause builders start empty, so they have a place to grow into.

I thought about passing one context object instead of static fields. But the part builders need nearly everything, and statics keep the calls tiny. `Build` resets the array and the list each time it runs, so stale screens do not carry over. The array starts at 24 slots and is assigned as is, so it now ends in trailing nulls where the old one stopped at 18 entries. Index 6 and 8 to 15 stay null, as before. I should check that nothing reads the array's length as a count of screens.

Ordering needs care. `CourtScene.Create` now runs right after the pop-up manager exists and before the screens, where it used to run after the `gameManager` and stadium fields were filled. Every static it reads is assigned by then, but I still need to confirm it reads no field of `game` that is set later in `Build`. Also, `MenuScreens.Create` reads `MainScene.popUpManager` and the sound clip, so both must be set before the part builders run. They are. The pop-up order stays `SetWinner`, then `LockedPopUp`, because only `MatchScreens` adds pop-ups so far. Any pop-up added later lands after those two.

The assignment of the pop-up `ScreenManager` to `instructions.InstructionScreenManager` goes away, though its local stays on as `popUpScreens`. Where that reference gets set from now on still needs a look before this is done, because the instruction manager probably depends on it. In the court builder I can drop the `global::` prefix, since there is no longer a method named `Build` there to shadow the helper class.

A test should build the scene and compare the main screen manager's array with the old one. It should check the same prefab names at 0 to 5 and 7, nulls at 6 and 8 to 15, and the two result screens at 16 and 17. It should check the pop-up array holds the two pop-ups in order, and that the score prefabs are set. A second check should call the unindexed add more than eight times past the free slots and confirm the array grows without overwriting anything.